While a festa is running, the festa bonus never appears when players reach the main menu. They get no gems and no screen telling them about it. The bonus should open on the main menu when the festa is on and grant its gems, shown on the screen and in the header. OK should lead on to the news. On a second start the same day, the screen should close at once without granting anything more.

Today the main menu checks for the daily bonus and then falls through to the initial information. Nothing ever sets a festa flag. The event fetch during download reads the festa state, but the menu never sees it. Menu_FestaBonusScript.dispFestaBonus is empty, so the screen could not ask the server for the bonus even if it were opened. SetText also rewrites label.text in place, replacing "X". Any later call finds no "X" left and keeps the old number.

My plan has four parts. The event fetch sets MenuCommon.DispFestaBonus from ret_data["festa"] == 1. MainMenuScript gets a branch after the daily bonus that opens Menu_FestaBonus through changeBodyMenu, just as the daily bonus does. dispFestaBonus creates a Login_getFestaBonus object and starts it. SetText works from the label text saved in Awake. If the server answers with an errorCode because the bonus was already taken, a SetEnd coroutine calls EndBonusNoSE so the screen closes quietly. The flag probably also has to be cleared when the screen ends; that needs a look in the login API and the end path.

The test should pin down several things. The label shows "フェスタボーナス ジェム5個". MenuCommon.UserPoint.Gem and the server's gem total both read 5. OK leads to Others_Information with the flag cleared. After a restart on the same day, get-festa-bonus is called a second time, the gems stay at 5, and no errors are logged.